When a chapter is cleared and the adventure map moves on, the map keeps the two oldest nodes and drops two nodes from the middle. The window should instead hold the ten most recent nodes in a row, without gaps and without leftovers at the start.

Each time a new group is reached, two nodes are added to myMap and the window is trimmed to keep it at ten. Today the trim removes the keys maxGroup * 2 - 9 and maxGroup * 2 - 8. For maxGroup 6, the new keys are 11 and 12, so it drops 3 and 4. Keys 1 and 2 stay on the map, and there is a hole in the middle. The comment even states "removes 3 and 4", so the arithmetic is off by one group. The two keys that fall out of a ten-key window ending at maxGroup * 2 are maxGroup * 2 - 11 and maxGroup * 2 - 10. That gives 1 and 2 for maxGroup 6.

I am keeping the same ContainsKey guard and just moving its offsets. For early groups, the computed key is negative, so nothing gets destroyed. The guard checks only the first key and assumes its partner exists. That holds as long as nodes are always added in pairs. The comment needs updating to match.

A test should reach chapter 6 and check that the map content holds exactly the children 12 down to 3, in that order. It should also check that no errors were logged.